The text asset view that handles font colour and font size no longer builds against the current framework. It imports two namespaces the file does not need, one of which may not resolve. It logs with a priority name the logging enum does not define. Its SetFontColor and SetFontSize animation parameters use composer-role, tweening and repeat-behaviour names that do not match the framework enums. Other asset views are being aligned with the same naming. This file needs the same treatment so the media assembly compiles and the composer still shows and defaults these parameters correctly.

Today the file validates font colour by matching the value's ToString output against IFWColor.ColorRegex. It validates font size against c_dFONTSIZE_MINIMUM and c_dFONTSIZE_MAXIMUM, inclusive at both ends, so 1 and 1638 pass while 0 and 1639 are rejected. On a rejection it writes a debug entry at IFWLogPriority.Warning. SetFontColor and SetFontSize each take six animation parameters, and each is tagged with an IFWComposerParameter role and a view-model default. The roles are Duration, Tweening, RunningCount, Repeat, DelayBeforeRepeat and ReversedEnd. The defaults are IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.RestartAnimation.

The problem is naming drift. The framework enums appear to use an "e" prefix now: eDuration, eTweening, eRunningCount, eRepeatBehavior, eDelayBeforeRepeat, eResetAtEnd, eLinear, eSetStartValue. The log priorities seem to be graded as Low and Medium, with no Warning. The sibling views are being moved to these names as well. The ellipse view goes to eAutoReverse and eResetAtEnd. The audio-style view's volume and speed checks go to Medium, and another view's checks go to Low. The using directives for SellaNex.Assets.Maps.Modules.Contracts and SellaNex.Assets.Medias.EvsaRahapes look unused here. I'm not clear what the latter namespace is for, but nothing in this file seems to depend on it, so I'll drop both rather than keep dead imports that might not resolve.

Most of this is a plain rename, but three mappings need thought. The first is ReversedEnd. The parameter is the bool bResetAtEnd, displayed as "Reset at end", so the role that fits is eResetAtEnd and not some reverse-related role. The second is Repeat, which becomes eRepeatBehavior to match the display name and the ellipse view. The third is RestartAnimation, which has no namesake. I'll map it to eSetStartValue, since restarting means jumping back to the start value. I'll keep it rather than copy the ellipse's auto-reverse default, so the text animations keep looping the way they do now. I still need to check the enum's documentation to confirm that eSetStartValue really means restart-from-start.

For the log priority I'll use Medium and not Low. Out-of-range font input is the same kind of soft failure as the out-of-range volume and speed checks, and the audio-style view uses Medium for those. The call stays a debug entry, and the return paths don't change. An invalid colour still returns false after logging. A bad size is still logged and refused, with the bounds still taken from the constants. The comment notes that the message is built from those constants while a test uses literals, so the message text must not change here. Only the priority argument does.

Both method signatures get identical attribute edits, so I'll change them together to keep them in step. That matters because the composer reads these attributes by reflection, and one method left on old names would break the build or show mismatched parameters. I'll also search the rest of the media assembly for leftover uses of the old enum member names and the old priority name, since other files are being moved the same way.

A test should use reflection on SetFontColor and SetFontSize to assert each parameter's IFWComposerParameter role. It should also assert the repeat-behaviour default of eSetStartValue and the tweening default of eLinear. For the setters, it should check that sizes 0 and 1639 are rejected and logged at Medium while 1 and 1638 are accepted, and that a colour failing ColorRegex returns false and logs at Medium.